The shared ear-side enumeration and the do-not-boot flag enumeration in the common library have had their members renamed. The framework controller still refers to them by the old member names, so it no longer builds against the current common library. The controller needs to use the current member names everywhere it checks, passes or defaults an ear side or a do-not-boot flag. Its behaviour must not change: connecting, clearing instruments, calibration, monitor toggling and LED handling should pick the same sides and take the same branches as before.

The controller depends on EarSide throughout. It sets ReadDeviceNeededSide to the "no ears" value in the constructor and branches on Left, Right, Both and None in ClearInstrument, ClearInstrumentPrograms, ClearInstrumentLeft and Right, the connect routine, ProcessConnectionProblem, the two calibration helpers, ToggleInstrumentStatusMonitors, the dongle test-mode handlers and the monitoring restart after a successful write. The connect routine also compares doNotBootFlag against FuseDoNotBootFlag.None in two places. One check decides whether accessories are refreshed. The other decides whether the device is booted through StartProgram and its UI calibration read. The common library now names these members NO_EARS, BOTH_EARS, LEFT_EAR, RIGHT_EAR and BootOk, so every one of these references fails to compile.

The fix is a one-for-one rename at every use site. Left becomes LEFT_EAR, Right becomes RIGHT_EAR, Both becomes BOTH_EARS, None becomes NO_EARS, and FuseDoNotBootFlag.None becomes BootOk. No condition, ternary or call order changes. ProcessConnectionProblem still maps "no ears" and "both" to the right side before computing the opposite. ClearInstrument still recurses into right and then left for "both". The monitoring restart still combines sides with GetCombinedSide and resets wireless status with ContainsSide. The default value of ProcessConnectionProblem's parameter has to be a compile-time constant, so it becomes BOTH_EARS too.

One alternative the enum itself suggests is to keep the old names as aliases next to the new ones, so this file would not need touching. I'm not doing that. Two names sharing a value make ToString and logging ambiguous. Any switch that listed both spellings would hit duplicate case labels. The sibling controller files also switch on these values and are being moved to the new names, so this one should match them rather than lean on aliases.

The extension methods GetOppositeSide, GetCombinedSide and ContainsSide are called unchanged. They probably take the new members internally, but I still need to check that they compile and combine sides exactly as before. I also need to confirm that the renamed members keep their numeric values. If an EarSide or FuseDoNotBootFlag value is stored in a session or sent to a device, a reordering would change meaning even though this file reads the same. One comment near the end of the monitoring restart still says the combined side "is None". That is now stale wording but harmless.

Other files change alongside this one. The sibling controller partials switch on the fully qualified CyveZo.Fuse.Common.EarSide members and need the same rename. The write routine there also starts from CommunicationStatusMessage.Success instead of OK. A fatal-logged failure to add a program there moves to ExceptionSeverity.Critical, so those enums were renamed too. I should search the whole project for any remaining old member names, including in default parameters and attribute arguments, where the compiler error can be less obvious.

Tests should show that nothing behaves differently. ClearInstrument with BOTH_EARS should dispose and destroy both instruments, and with NO_EARS it should do nothing. ProcessConnectionProblem with NO_EARS or BOTH_EARS should start from the right side. A connect with doNotBootFlag equal to BootOk should call StartProgram with the current program index for that side, and any other flag should skip both the boot and the calibration read. The helpers that take a single side should ignore BOTH_EARS and NO_EARS. The monitoring restart should reset wireless status only for the sides whose product is activated, not in the arrive state, and has an instrument.